The VNA and cable-and-antenna views refer to enum members under names that the shared VNA enums do not define. Examples are scale names like RL, SWR or DTFRL, response names like Transmission, limit-line modes like Classic or Segment, line types like Coax or Pipe, and time-domain modes like BP and LP. Some of the states they need have no member at all. As a result, the views cannot build against the enums. Every name the views use should resolve to the same underlying value as the concept it means. The states that are truly new should be available too, without changing any existing value.

The enums in VnaEnum carry one vocabulary. Scales have LogMag, ReturnLoss, CableLoss, Swr, DTFReturnLoss, DTFSwr and UnwrapPhase. The response enum has S11 to S22 and the UserDefined slots. LimitLineMode has only Segmented at 0 and Single at 1. The line-type enum has LossLess, Coaxial and Waveguide. The time-domain enum runs from Bandpass to LPTDR. The views use their own names for many of these, such as RL, CL, SWR, Transmission, ReverseImpedance, Coax, BP and LP. They also use states that have no member anywhere, such as a cal step for reflection and reference plane, FlashCal-style cal methods, a "no limit-line mode", Linear/Log/BC scales, and S-parameter ratio bits. So the names simply do not resolve.

I have two ways to go. I could rename the existing members, but every current caller depends on those names, and some are probably stored or exchanged by value. I could instead convert in each view, but that spreads the same mapping across many files. The simplest fix is to add aliases inside the enums themselves, for example RL = ReturnLoss, Coax = Coaxial, Transmission = S21 and UpperLimit = Upper. That way an alias is the same value, not a parallel one. Every existing member keeps its name and number.

Where a view name has no counterpart, I add a real member. I give it a value clear of the existing range: 0x10 and up for most enums, 0x20 and up for scales (whose existing members already reach 0x11), and 0x30/0x31 for the cal steps above ThruUpdate at 0x21. The flag-style enum gets ParamS11, ParamS21, SmallS11 and SmallS21 as new single bits from 0x100 to 0x800. These sit above None at 0x81 and do not overlap it. I leave All unchanged, so it does not include the new bits. That matters for any code that tests membership against All.

Some alias choices need care. Classic, Combine and Amplitude all map to Single, while Advanced, Segment and Time map to Segmented. TimeDomainImpulse is set to Lowpass, not LPTDR or LPStep. That mapping should be checked against how the time-domain views actually use it. Magnitude and Custom and Mag all become LogMag. NonRatio maps to ScalarCableLoss and CATRatio to Transmission. Every alias shares a value, so ToString and Enum.GetName on such a value may return either name. Any code that persists or displays these enums by name needs a look. A switch that lists both an original and its alias as cases will no longer compile, because the case labels are duplicates. I need to check the views for that.

This goes with matching work in the other enum files. The GUI enums get the same treatment: CalType aliases plus a block of new cal types starting at 100, and the ViewModel display formats gain VVM entries. The unit terminator enum gains H, F, PICO and NONE, and the port-number enum gains PortNumberEnum1 and similar. Call sites in the views switch to names that do exist, such as Terminator.TerminatorType.Hz, MarkerEnum.AllOff and SweepDomainEnum.Time. Further files are involved, so I still need to confirm the views build against all of these together.

Tests should confirm four things. First, each alias equals its target value, for example Coax equals Coaxial, Transmission equals S21, and BP equals Bandpass. Second, every newly introduced value is distinct from all existing members of its enum. Third, the new flag bits do not intersect A1, A2, B1, B2, One or pm. Fourth, existing numeric values are unchanged. Any round-trip of stored settings should be checked by value, not by the name that formatting returns.